The power-up bar misbehaves in two ways. The initial coin-display refresh at level start counts as a collected coin, so slots charge one coin early. The charge limit is also fixed rather than based on how many slots the bar holds. A bar with fewer slots keeps charging past full. Charging should follow real pickups and stop once every slot is filled.

In setup, coinsCollected is reset to zero and then HandleonCoinCollect(0) is called to refresh the coin text. That handler probably is the one that increments coinsCollected, so the level starts with a count of one and every slot threshold, coinsToAppearSlot * index, is reached one real coin early. I could special-case a zero argument in the handler. It is simpler to do the reset after the refresh call, so the display still updates and the counter starts at true zero.

The handler only charges while index < 10, a hard-coded cap that matches one particular bar layout. If the slot count differs, ChargePowerUp can run for slots that don't exist. I'll bound it with index <= slotsHolder.childCount so it stops exactly after the last slot. ChargePowerUp itself still needs a look to confirm it copes at that boundary. A test should remove one slot, collect enough coins to pass a full bar, and check that the coin text matches the pickups and the power-up button is interactable, with nothing breaking.